When the More Games panel is scrolled, closed and reopened, the list does not come back at the top. It keeps the old scroll offset. Reopening should always show the first entries, so players see the list from the start each time.

In the scene setup, MoreGamesSV gets a UIScrollView. MoreGamesGrid is created as a child of it and also gets a second, stray UIScrollView on the grid object. After MoreGamesGrid.Reposition(), the manager rebuild calls ResetPosition on the grid's UIScrollView. That resets the wrong component, and the real scroll view, MoreGamesSV, which the user drags, keeps its offset. The fix is to call MoreGamesSV.ResetPosition() directly. Then the extra UIScrollView on the grid serves no purpose. It probably gets in the way of dragging, so I drop it from the scene setup rather than keep it in sync.

Nothing else should look up a UIScrollView on the grid object, but that still needs a check. For the test, the rule flow should open More Games, drag the "Desc" area by 100, close, and reopen. It should then assert that the localPosition.y of MoreGamesSV is 0. The existing asserts on the child count of 2 and the description text stay as they are.